When the main program asks for an eBay seller-profile refresh through the CppConnector, nothing verifies what happens. We need to know that the business policies (return, payment, shipping) the eBay service reports for an account replace that account's stored policies in dbo.ebay_userprofile, rather than piling up next to them or landing under the wrong account. Stale or duplicated policies end up in listings, so this path needs a test: fetch from the service, clear the account's old policies first, then store the new ones under the same account key.

`CppConnector.Instance.EbaySellerProfilesUpdate()` is the entry point the main program uses. I expect it to read the active accounts from dbo.ebay_user, call the eBay service for each account's seller profiles, and rewrite that account's rows in ebay_userprofile. The fixture already has the pieces for this: `EbayDienst` fakes the HTTP service and records requests, `FakeConnection` records statements with their parameters, and `MitDatenbank` wires both in. So I only need a new test beside the existing eBay ones. I still need to check that the implementation really does the delete before the inserts.

The fake returns one account (kEbayuser 3, not blocked). The service replies with `cResult` SUCCESS, and `oData.oSellerProfile_arr` is a JSON string that itself holds an array. That double encoding is how the service delivers it, so the test has to feed it the same way, with one RETURN_POLICY profile whose name contains an umlaut. The insert into ebay_userprofile returns key 21. `SELECT TOP 0 * FROM ebay_userprofile` answers with the column layout, since the writer probably builds its insert from that schema. Any other statement returns null.

The test should check four things. There is exactly one request, and it is `POST /ebay/getsellerprofiles`. The DELETE on dbo.ebay_userprofile carries a single parameter, the account key 3. The INSERT comes after the DELETE in statement order, because an insert first and a delete after would wipe the fresh policies. The inserted row has ProfileType RETURN_POLICY and kEbayUser 3. If the DELETE is missing, `FindIndex` returns -1 and the indexer throws, so the test still fails loudly. I am not asserting the profile name or ID, because the ordering and the account key are the behaviour that matters here.